The game's trial screens and the infinity tower screen can restart their modes through StoryModule (ResetOperation, ResetBlitzTrial, ResetInfinityMode), but against our local server these flows are not handled or checked. I want them to behave like the real game. A trial or blitz-trial reset should deal fresh opponents, record today's reset date and clear that trial's progress, and a second reset on the same day should be refused. An infinity reset should consume one entrance ticket, give the tower a fresh row and clear its progress, and it should be refused when the player has no ticket. Without this, the screens cannot be exercised offline.

The screens call into StoryModule. OperationDataManager.InitStage and ResetStage call ResetOperation, BlitzTrialDataManager's reset calls ResetBlitzTrial, and InfinityModeSceneModule.RestartUsingTicket calls ResetInfinityMode. Each takes a success and a failure callback. After a reset, the trial screens read GetOperationInfo or GetBlitzTrialInfo and show the opponentDecks from that row. For these flows to be usable offline, the local server behind ServerDataModule has to answer the reset requests and send back the changed rows: the trial info, money, infinity state and stage progress. The existing test file already drives money changes through the Connected harness, so that is the pattern I follow.

The rules I need the server to enforce follow from how the screens use the results. A trial reset replaces the opponent list, stamps the reset date as today and drops the stored progress for that trial's stage, which is "operation" for the normal trial. A second reset on the same day must take the failure callback. For the infinity tower, the reset takes one InfinityEntranceTicket, writes a tower row that is not playing and clears the "infinity" stage progress. With zero tickets it fails and must leave everything alone: no infinity row is created and the stored progress, "600002" in my setup, survives.

To set these states up, the test's UserState needs a way to seed story progress per stage, seed the opponents the server hands out for each trial kind, and grant a currency by name. Some of these helpers may already exist, but SetStoryProgress, SetTrialOpponents with a TrialTypeId / BlitzTrialTypeId selector, and AddMoney are what I expect to use; I still need to check which exist. Putting the seeding on UserState keeps the fake server deterministic. If I let it generate random opponents instead, the test could only assert that something changed, not what.

I share one helper between the normal and blitz trials because the flow is identical apart from which trial kind's opponents are seeded, which StoryModule method runs and which info getter is read. The helper runs the reset twice in one connection, because the same-day refusal is only observable that way. It records success or failure for each attempt and whether the resulting opponentDecks contain the seeded "rival". The expected sequence is true, false, true: the first reset succeeds, the second is refused, and the opponents shown are the new ones. For the normal trial I also assert that the operation stage's maxFinished is null afterwards. I leave the equivalent progress check out for the blitz trial, because I am not yet sure where its progress is stored.

The infinity helper pumps a single reset with a given ticket count and returns which callback fired. With one ticket, I assert that the free ticket count drops to zero, that the Infinity row reads isPlaying false, and that the infinity stage's maxFinished is null. With no tickets, I assert failure, a null Infinity row and unchanged progress. These pin down that a refusal has no side effects.

Every case waits on the server until the User row has arrived before acting, and then pumps until a callback fires. That way a missing server handler shows up as a hang or failure rather than a false pass. What the tests pin down overall is the observable contract the screens rely on: the callback outcome, the opponent list, the ticket balance, the tower state and the stage progress.